Editing an expense category currently allows its parent to be set to the category itself. This produces a self-referencing loop in the category tree. Such an edit should be rejected in the same way as choosing one of the category's own descendants as parent, so the hierarchy stays valid.

When the edit method in ExpenseCategoryService gets a ParentId, it collects the category's descendants with GetAllChildren and throws "A father cannot be one of the children." if the new parent is among them. The existing comment already says the weak point: the category itself is not in its own descendant list, so a ParentId equal to its own ExpenseCategoryId passes the check. I could change GetAllChildren to include the root. But the tests assert that it returns exactly the child and grandchild for root, and other callers probably rely on that. So I'll add an explicit equality test against data.ExpenseCategoryId next to the Contains check and update the comment.

The edit returns null when the guarded exception fires, judging by the existing grandchild case. So the test adds a matching assertion: editing root with ParentId = root gives null. The following successful edit, which sets grandChild's parent to root, and the count of 3 should still hold. That shows the rejected self-parenting edit did not break the remaining hierarchy edits.